Several explanatory comments in the promotion setup of the Host code (the hacker/preacher/fighter promotions, the preacher's abilities, and the worshipper promotion) run past the line length the rest of the file keeps to. This makes them awkward to read in side-by-side views and likely trips the formatting check. The comments should be rewrapped to fit the limit, with their wording and the code's behaviour left exactly as they are.

Today the block that configures promotions is preceded by comments that overrun the file's line width. The one about the preacher converting neutrals and enemies sits on a single long line ending in the reference to PersonTypeDescriptor.StatisticsData. The two-line comment about the worshipper healing allies has a first line that is too long. The comment about a converted citizen being promoted to hacker, preacher or fighter breaks one word too late. None of this affects behaviour: the ModelCitizen action list, the Preacher's WhatCanIDo set to Convert only, and the PromoteToPrayerAction settings (Worshiper type, zero faith cost) are plain assignments that are not part of the problem.

I'll only move line breaks. The hacker comment moves "it" onto its second line. The preacher comment splits before the parenthesised reference. The worshipper comment grows to three lines, breaking before "prophet" and "believers." I'm not rewording or shortening the text, because it documents design intent: promotions cost no faith, and a preacher has no strength. Editing that is outside this task. I'm also leaving the long code lines alone, such as the AddRange array and the WhatCanIDo list, since reflowing code is a separate decision. Other files being touched for the same reason probably want the same treatment. No test covers comment layout, so the check is that the build output and any formatter or length lint pass, with the code tokens unchanged.